Enemy AI runs on every client's copy of an enemy, not only on the owner's. Its "wait for the game to start" check also depends on shared static state rather than on the current scene. Enemies should be driven only by their owner, and should wait for game start only outside versus.

Today `EnemyControl.Update` skips when the object is the local player, cannot be controlled, is sick, or when `GameplayLogic.gameStart` is false and `PlayerSpawnManager.list_playerControl` is null. Nothing stops a remote copy from running the AI. A client that does not own the enemy then issues its own inputs and fights the owner's synced state. I add a `!pc.photonView.isMine` early return so that a remote copy only follows its owner.

The static `list_playerControl` is a poor signal for "this is a versus scene". It probably stays set after a versus scene unloads, or is still null early in one. Instead, I check once in `Awake` whether a `PlayerSpawnManager` exists in the scene, and store the result. Gameplay enemies keep waiting for `gameStart`, and versus ones do not. Tests should show wave enemies acting only after game start in gameplay, and remote copies never driving input.